When a widget is opened and a new tab container has to be created for it, the widget does not reliably become the active one. The host's bound UI also may not reflect the new container. Widgets shown in the popup window have the same problem. Newly launched widgets should start out active, with the host's bindings showing the selected container.

The host control currently sets DataContext = this near the start of its setup. It does this before _SelectedLauncher is assigned, either to an existing container or to a newly built TabControlWidget. Any bindings that read the launcher are probably evaluated against a null or stale value, and I don't see a change notification that would refresh them. I will move the DataContext assignment to after the launcher is chosen and its SelectionChanged and WidgetHotStateChanged handlers are attached.

In the branch that creates a fresh TabControlWidget, nothing wires that instance's own OnTabWidgetSelectionChanged. As a result, its UpdateActiveWidget probably never runs when the first widget is added. I will subscribe it right after construction, before AddWidget, so the first selection is caught. That handler has to become internal. It still checks that e.Source is a TabControl. The popup path does not go through a tab container, so there I will call ActivateWidget right after Launch. A test should check that a single newly launched widget ends up active in both paths, and that the host's bindings and button state reflect the new launcher.